Saving or loading the configuration can leave the config file handle open. If serialization or deserialization throws partway, the stream is never released, and later saves or loads of the same file may fail. Both paths should always release the file, whether they succeed or fail.

Right now SaveConfig creates a FileStream on _path with FileMode.Create and hands it to BinaryFormatter.Serialize. The load path opens the same path with FileMode.Open before deserializing, using a formatter whose Binder is a ConfigurationBinder. Neither stream is inside a using, so an exception from the formatter skips whatever close happens afterwards. The handle then stays open until finalization, which probably blocks the next write or read of the file. Giving both stream locals a using declaration disposes them at the end of their scope on every exit path. A try/finally would do the same but adds nesting for no gain. Any explicit Close calls later in these methods become redundant, though calling them again is harmless, and that still needs a look.

The load method's contract stays as its comment says: it returns null for a missing file and null when the file holds some other object. I need to confirm the project's C# version accepts using declarations. A test should make Serialize or Deserialize throw, for example with a non-serializable config or a corrupt file on load, and then check that the file can be reopened or deleted right away.